The PNP2 packaging and unpacking code in the SwiftPNP2 namespace uses placeholder local names such as str1, path1, path2, flag, s1, numArray, strArray, buffer1, buffer2 and contentWriter1. These names say nothing about what the values hold. That makes the build, decompress and base64 decoding paths hard to review and easy to break when they are changed. I want these locals renamed so each one describes its role: the base path, the XML path, the extraction folder, the format, the header bytes, and so on. Behaviour, file names and outputs must stay exactly the same.

The method that builds a PNP2 package starts from one base path. It is the directory of the original file joined with the computed pnp2name, and it is held in str1. Every output file is derived from it: the ".xml" intermediate held in path1, the ".mt" extract, the ".cpn" or ".fin"/".fa"/".dat.*" destination, and the ".zip". A bool called flag records whether ExtractMessageFromFIN succeeded, and s1 holds the "Format" parameter, which defaults to "MT". You can only follow the flow by tracing each of these back to where it is assigned. The other methods have the same problem. Decompress uses path1 for the resulting XML file, path2 for the temp folder and flag for "first matching entry". ParseCpnFile reads a 31-byte header into numArray. GetPropertiesFromName splits the name into strArray. The base64 decoding loop uses buffer1 and buffer2.

Nothing here is functionally wrong. The need is purely about readability, so the plan is a rename with no semantic change. The names I pick follow what each value is: basePath, xmlPath, mtExtracted, format, contentWriter, header, nameParts, folder, isFirst, trailerBuffer and decoded. I considered a bigger cleanup. I could pull the extension-building into helpers, or turn the destFile/str2 double assignment into something clearer. I could also drop the discarded "new PreDataPDU(header)" construction or the redundant "(SwiftPNP2ContentWriter)null" cast. I'm leaving all of that alone. The construction may be there for its validation side effects, and restructuring would mix behaviour risk into what should be a trivially reviewable rename. str2 and destFile also stay as they are for now. str2 feeds CpnFilename and destFile feeds Signature.Compute, and renaming str2 well would need more thought about the NoZip branch than this pass warrants.

The main hazard is collisions and shadowing. In the build method there is already a local named path inside the MT branch, and an xmlFilename used for the ".mt" file later on. So the new XML variable must not be called xmlFilename. It has to be xmlPath, and AppendBase64DataToCpn still receives the ".mt" name as its first argument and the XML path as its second. In Decompress, xmlPath starts as null and is only set when an entry has the ".cpn" extension. That null-return contract must survive the rename. folder begins as Path.GetTempPath() and only gets PNP2Name appended on the first ".cpn"/".dat" entry, so isFirst has to keep the same true→false transition. In the decoding loop, the 'decoded' array is still produced from the bytes up to posEnd, and the trailer reads still append to gutsContent.

The renames stay inside each method, so no other file or member should need touching. Fields such as ZipFilename, CpnFilename, NoZipExtension and PNP2Name keep their names. I'll still build to make sure no stale reference to an old name remains. A leftover str1 or path1 would fail to compile, which is a good safety net. A shadowed name is the one mistake that would compile silently.

For tests, the point is to pin down that outputs are byte-identical. Building a FIN package should still produce the same zip and cpn names under the original file's directory. That should hold both with the MT extraction path (Format missing or "MT") and without it, and the intermediate ".xml" and ".mt" files should be deleted afterwards. The NoZip option should still yield "<base>.fin" for Sal2 and "<base>.dat.fin" otherwise, and the equivalents with "fa" for FileAct. Decompressing a zip should return the XML path under the temp folder named after the PNP2 name, or null when the archive has no ".cpn" entry. A name that does not split into four parts should still raise the same exception.

A round trip of build followed by decompress, comparing the decoded payload with the original content, would cover the base64 path with the renamed buffers.